Opening the main menu always turns sound back on, even when the player has muted music in the menu or during gameplay. The mute choice should carry over when returning to the menu. Only the first menu load should start with sound on.

Right now MenuHandler's menu setup forces isMusic to false before its check. So the else branch always runs, setting AudioListener.volume to 1 and isMusic to true, and any mute the player made is lost. I'm removing that forced reset and having the branch act on the stored value. A false value mutes, and a true value unmutes. The static isMusic now starts true, so a first launch still gets sound at volume 1. I prefer this to adding a separate saved flag, because isMusic already carries the choice between scenes.

Play.Fresh has to mirror the new default by resetting isMusic to true rather than false. That breaks the gameplay tests that quietly relied on a muted start. MusicButtonInGameplayTurnsTheMutedSoundOn needs the sound muted so that OnMusicPress can bring the volume to 1. The first gameplay test probably depends on the same muted state. Both should set isMusic to false after Play.Fresh and before Play.Level, so their preconditions are stated rather than inherited. In the menu test, a mute made before going home should now survive, with the volume staying at 0.